When a document contains empty elements (for example an empty child, or empty leaves like text:s or text:tab), the text collected for sending still includes empty segments for them. SplitRequest drops empty segments, so the returned pieces no longer line up with the nodes when they are written back. Translated text ends up in the wrong place. Empty nodes should be left out consistently so every segment maps back to its own node.

At present, an empty level-2 child that fails the InnerText check still increments cnt and appends an empty string plus the "$=$" delimiter to DataString. Inside ParseNodesToGetData, a leaf that is not a text node also adds its InnerText even when it is empty. The task already says SplitRequest drops empty segments. That means the number of segments coming back is smaller than cnt. The write-back loop then assigns con_data[cnt] and increments cnt for every such leaf, including empty ones, so each later node takes a neighbour's value. One fix would be to make SplitRequest keep empty segments. Instead I skip empties at the source, because the collection side and the write-back side are both in this file and can apply the same rule.

I remove the else branch for empty children. In both the collection and write-back walks, the non-text-leaf branch will only run when InnerText is non-empty. Empty leaves are then never counted and never overwritten, so they keep their original empty content. The skip condition has to be identical in both walks, or the indices drift again. The doc comment on ParseNodesToGetData also changes to say it collects non-empty leaves only.

I still need to check whether text-node values can be empty, since that branch stays unconditional. A test should use a paragraph with text:s and text:tab between text runs, plus an empty sibling element. It should check that each translated segment lands back on its own node and that the empty elements stay untouched.